Several test classes each carry their own private copy of the same small helpers. The mahjong rule tests for DZMJ and YBMJ each have a tile parser that turns text like "1w 2s 3b E C h1" into MaJiang tiles, plus Tile and Text. The hall and rooms tests each have their own struct packer, and one also has a reader for the message box's queue. The copies have already drifted apart: the YBMJ parser does not read flowers. These helpers should live in one place that every test file uses, so a fix or extension only has to be made once.

DzmjRuleTests has its own private static Tiles, Tile and Text. Tiles maps the winds E S W N to Suite.ZiSe, the dragons C F P to Suite.ShiSe, h1..h8 to Suite.HuaSe, and number-first w/s/b tokens to Wan, Suo and Bing. Text joins ToInt values with spaces. YbmjRuleTests has almost the same parser, but without the flower branch. HallSocialJobTests keeps a Pack and a Boxes reflection helper, and RoomsJobTests has the same packer under the name Bytes. The duplication is the whole problem. The YBMJ parser silently lacking flowers is exactly the drift I want to stop.

The test project already has a public static PlayerRun class that every job test leans on. Rather than add a separate utilities class, I'll move the DZMJ version of Tiles (the complete one, flowers included), along with Tile, Text, Pack and Boxes, into PlayerRun as public statics. Each test file then picks them up with `using static PlayerRun;`, so the call sites keep bare names and nothing in the test bodies has to change beyond RoomsJobTests' Bytes becoming Pack. This file just drops its three helpers and gains that using. PlayerRun itself needs System.Collections.Generic for the List and Dictionary types. RoomsJobTests' calls to Bytes become Pack. While I'm in PlayerRun, I'll also add a Sent(output, main, assistant) counter, so that YbmjJobTests can stop hand-writing a regex for its requests.

One thing to watch: any test class that still declares its own Tiles or Pack would shadow the imported one. Those local copies have to go in the same change. The parser's behaviour has to stay the same for DZMJ, and the existing InlineData cases such as "3w 4w 6w 7w 1b" with discard "5w" should still pass untouched. For YBMJ, the new parser only adds flower handling, which its inputs don't use.